The Devolución de Consumos screen needs users to tick rows in the open orders' request list (the "Sel." column) and then view or return the detail of those rows. Today the check column cannot be ticked: every row stays false whatever the user does. The same selected table also cannot safely be turned into XML more than once, for example for the detail and then for the return. Ticking should work, and repeated calls should not fail.

Both cargarMaestro and the method that reloads and returns TMaestro add "Sel." with Columns.Add("Sel.", typeof(bool), Conversions.ToString(false)). That third argument is a column expression, not a default value. The column becomes a computed column that always evaluates the literal False, and DataTable treats expression columns as read-only. A grid bound to TMaestro therefore can never store a tick, so a filter like "[Sel.] = true" finds nothing. The fix is to add a plain boolean column and set its DefaultValue to false. Loaded rows still start unchecked, as the existing comment intends, and they become editable. The column is still added before Load, and only when it is missing, so the order stays the same.

In the XML building, miTabla is put into dstListLocal so the dataset can be written with WriteXml, and it is then left inside that dataset. A DataTable can belong to only one DataSet. Passing the same table again, or adding it to another dataset later, probably throws "already belongs to another DataSet". I want to remove miTabla from dstListLocal right after WriteXml, which leaves the caller's table free and unchanged. I still need to check whether another path in this class adds the table without removing it. A test should load TMaestro, set Sel. on one row, and confirm that the Select finds that row. It should also run tDetalles and then Devolver on the same table without an exception.